In debug builds, the chosen gateway is saved and restored under a hard-coded storage key instead of the key the rest of the code uses for gateway selection. The saved and loaded choice should use that one key, so it persists consistently and cannot drift.

In debug mode, the gateway lookup reads a saved name with Save.GetString using the literal "iu_gateway". If a name is found, GetGatewayFromName resolves it. SetGateway writes gateWay.name back under the same literal, then updates TCPConfig and HttpConfig. Both calls hard-code the key, so any place that builds or clears the gateway key another way may not match it. I want both calls to use _key_gateway. I need to confirm that field exists and holds the intended value. If it differs from "iu_gateway", a selection already saved under the old literal will stop being found. The GetString fallback of string.Empty then leaves gateWay null and the existing default path runs. I think that is acceptable for a debug-only setting.

I am routing both the read and the write through one identifier, not fixing only one call. Fixing just one would split the read and write keys and break the round trip. I still need to check whether other code writes or deletes the gateway preference with the old literal, and update it to match. A test should call SetGateway with a known gateway, then run the debug lookup. It should check that the same gateway comes back and that the value is stored under _key_gateway.